The tutorial flow test for the inventory step skips the part the player actually has to do. Today it opens the inventory with the player doll, then forces the tutorial straight to the close step. So it never checks that equipping an item moves the tutorial forward. I want the test to follow the real path. Give the player a wooden spear, open the inventory, drag the spear onto the doll's weapon slot, then close it. The test should confirm each step transition on the way to resource collection.

Right now the test opens the inventory from the OpenInvetory step and only asserts that the step is no longer OpenInvetory. Then it calls tutor.Manager.ChangeStep(TutorialStep.CloseInventory) by hand. That jump skips the ItemsEquiping step entirely, so a broken equip trigger would never show up here. I want to drive the step the way a player would. Before opening the view, I add "weapon_spear_wood" to the player inventory through StoragesModule. I then assert the exact step, ItemsEquiping, after one frame. Next I find the spear's cell in the "Pocket" section with the existing InventoryViewTests.Cells helper and drag it onto the EquipmentSlot named "Weapon". After another frame I expect CloseInventory, and after hiding the view I expect ResourceCollection.

The drag helper is private in DragAndDropTests, and real pointer input is the point of the test, so reusing it beats copying it or calling slot logic directly. I make Drag internal. In the inventory view test, the close button now goes through a mouse press and release at its centre instead of onClick.Invoke. That is probably because the modal blocker or tutorial setup means a synthetic invoke no longer reflects what a player can click. Since the tutor variable is no longer used, the using block no longer needs to name it. The test should pin down the exact sequence OpenInvetory, ItemsEquiping, CloseInventory, ResourceCollection.